Right-clicking a data row in the grid gives only Open and Edit of the clicked column's value. The reports that belong to a single record cannot be run from that menu. Users want those reports in the row menu, run on the row they clicked, so they do not have to go elsewhere to print one record.

Today OnPopupMenuShowing returns early unless the menu is a Row menu over a data row. It then adds Open when records may be opened, and adds "Edit <caption>" when a column was hit and access is Nothing or allows Modify. Nothing in it covers per-record reports. The report setup, probably SetupReports, is where those reports are known, so I want it to build a submenu, RowReportMenu, once. The handler then only attaches that submenu. Rebuilding the report items on every right-click would duplicate the setup logic.

The edge cases are RowReportMenu being Nothing, when reports were never set up, and it having no items. In both cases nothing should be added, so there is no empty submenu. The report items need to act on the clicked row, and how they find that row still needs a look in SetupReports. I'll also update the summary comment. A test should check that the submenu appears only when it has items, and only on data rows.